The fight manager does not build against the current project. It uses an old spelling of the quick-fight enum member, a fully qualified screen type path that no longer resolves, and lacks an import it needs. Loading an arena scene also gives no root object carrying the fight component. The fight flow should compile again, and every arena scene should come up with a fight ready to run.

The result handling branches on FightType.Quickfight, but the enum member is probably spelled QuickFight now. ShowTutorialResult names its callback type as Assets.Scripts.MMA.Screens.MMAScreen.ButtonAction. The screens that use MMAScreen as a base, such as FightArenaResult and FightOpponentTypeSelect, reach it without that namespace, so the short MMAScreen.ButtonAction should resolve. The file also needs CustomNetwork.Operations for a type it uses; which type that is still needs a look. Neighbouring fight files import several namespaces they take nothing from, and those are being declared empty elsewhere so the imports resolve. These fixes are name corrections only and do not change the rewards or tutorial logic.

The arena scenes are where the fight runs. The scene manager builds a loaded scene's root from the component types listed for that scene name in SceneManager.SceneRoots. Hard-coding each arena name would drift from the enum. Instead I add a static constructor that walks Enum.GetValues over FightEnviromentScene and registers Fight for every scene.ToString(). Because it is a static constructor, it runs only once FightManager is first touched, so a scene load before that would get no entry. I should check that the singleton is accessed before any arena loads. A test should load each FightEnviromentScene value after FightManager is initialised and assert that the root has a Fight component. It should also cover the QuickFight branch of the result path.